On the employee details entry screen, saving an edited row overwrites every employee with the same ESS number, whatever their unit. When two units each have an employee E2, editing one of them also overwrites the other's bank account, reference, ESI and PF numbers, father's name, DOB, policy number and UAN. Saving should change only the employee in the row's own unit and leave same-numbered employees in other units as they are.

When the save loop reaches a row that needs writing, it builds one of two updates on empMain. If the DOB cell (column 8) is blank it leaves dob out. Otherwise it sets dob too. Both end in "where essno=@essno", with @essno taken from cell 0. ESS numbers are only unique within a unit, so the update hits every unit's employee with that number. The grid already holds the unit in cell 2, and the salary forms read it from that same column when they pass @unit alongside @wdays. That makes it the natural key to add. I add "and unit=@unit" to both update strings and bind @unit from cell 2, using the same "" & value pattern as the other parameters, so a null cell becomes an empty string and not DBNull. Matching on name, or on some other column, would not be reliable.

Both branches need the filter, or saves with a blank DOB still leak across units. A blank unit cell would now match nothing, or only rows whose stored unit is empty, where before it matched everything. I think that is the better failure. The test should add a second E2 under U2 after the grid is loaded, save, and check two things. The U1 row has the new values, and the U2 row keeps its original HDFCNo and fName.